On the print screens, tips and error messages sent through the shared base view model's ShowTips, ShowError and ClearInfos never show up. Those screens register their own Tips and Error, and the messages should land there so operators can see print feedback and failures.

In the base view model, ShowTips, ShowError and ClearInfos write straight to the Tips and Error properties. Those are compiled against the base members. A derived screen that registers its own Tips and Error under the same names therefore never receives the values. That is probably the print screens, through `new` members or a dynamic registration. The base backing value changes, but the bound property the screen actually displays stays empty. The fix is to go through SetProperty with nameof(Tips) and nameof(Error). The framework then finds the property by name and updates whichever registration the concrete screen owns. Making Tips and Error virtual would be a wider signature change and needs a look at every override. I'm adding a comment explaining why the name-based set is used.

The order stays the same. ShowTips clears Error before setting Tips. ShowError still returns early on null, and it clears Tips before setting Error and calling base.ShowError. I still need to check that SetProperty resolves derived registrations and raises change notification for them. A test should call each method on a print screen and on a plain screen and confirm the bound Tips and Error values on both.